The Sony camera driver sends its vendor commands as bare hex numbers. The remote-control handshake, property writes, shutter, autofocus and movie control, the property poll and the content-transfer switch all pass raw 0x92xx opcodes. The success check compares against 0x2001, and string-typed properties are detected by 0xFFFF. To read or change any of this code you have to look each value up, and a wrong opcode is easy to miss in review. The calls should say what they do by name. Every value sent to the camera, and the order it is sent in, must stay exactly the same.

Right now every Sony-specific operation in this driver is a literal opcode. The connect handshake in both init paths calls ExecuteReadDataEx with 0x9201 three times, with parameters 1, 2 and 3, and makes a 0x9202 call with 300 after the second one. Property writes go through SetProperty with 0x9205. Button-style actions use 0x9207 with 2 for press and 1 for release: half-press autofocus, capture and movie start/stop, including the resend inside the stop-recording loop. The property poll reads 0x9209, and switching to content transfer sends 0x9212 and then checks ErrorCode against 0x2001. The property codes on the same calls, apart from 0xD269, already have names like PTP_DPC_SONY_Capture, so the opcode is the only thing left that you have to decode by hand.

I want each of these to go through a named identifier that says what the opcode is: SDIO connect, get extended device info, set extended property value, control device, get all property info, and content-transfer mode. The 0x2001 comparison should use the standard OK response code name. In AddOrUpdateProperty, the 0xFFFF comparison should use a name on SonyMtpProperty for the string data type, so the check reads as "is this a string" rather than a magic number. The comment above it still says "Type 0xFFFF", and that stays accurate as long as the name keeps that value. I still need to check whether these constants already exist on the base class or in SonyMtpProperty. If they don't, I define them there with exactly the current values.

I considered a full enum for Sony opcodes with a cast at each call. The existing PTP_DPC_SONY_* names are plain constants, though, and ExecuteReadDataEx and SetProperty take the raw numeric value. Constants in the same style fit the surrounding code and avoid casts at every call. I am also not touching the literals whose meaning I can't confirm well enough to name: 0x1003 and 0x1002 at the start of the two init paths, 0x9210 in the first one, and the 0xD269 property written next to the save destination. Guessing names for those would be worse than leaving them as numbers.

The main risk is a typo that silently changes an opcode. 0x9205 and 0x9207 look alike, and both appear many times, so I will check every replaced call against the value it had. The 2 and 1 press/release arguments, the parameter lists, the 300 and the 100/0 arguments, and the -1 on the control calls all stay as they are. The capture sequence keeps its 200 ms hold and its release order, Capture before AutoFocus. The content-transfer path still logs and returns false on any response other than OK.

The GoPro camera code gets the same cleanup for its setting IDs, which shows this is a general pass to remove magic numbers rather than a Sony-only fix. Once the constants exist, I should search the rest of the Sony code for any other 0x92xx literals or 0x2001 comparisons so the naming stays consistent.

For tests, the key thing to pin down is that the wire behaviour is byte-for-byte the same. One test should assert that each new constant equals its old value. A second test should run the handshake against a fake transport that records what it receives, and check the opcode and parameter sequence 0x9201 {1,0,0}, 0x9201 {2,0,0}, 0x9202 300, 0x9201 {3,0,0}. A third should check that a non-OK response from the content-transfer call still returns false.